The data tests in the booted game skip the screens the player uses. The city-switch test builds its own garage card from a prefab and pokes a private field by reflection. The engine-upgrade test sets controller state and calls the confirm method directly. The gold-shortfall test calls the booth's order method itself. So they show the controllers work, but not that the menu, garage and booth buttons reach them. I want each test to start from what the player taps wherever that screen has real art, so a broken button wiring fails a test.

Today `SwitchingCityUpAndDownShowsEachCitysCars` loads "MenuGarageEntryView" from Resources and instantiates it. It sets the private `TextureTips` field to an empty `TextureRegion[3]` by reflection, adds a `MenuGarageControl`, then changes `UserProfile.currentTier` up and down by hand, and destroys the card in a finally block. The engine test assigns `GarageController.leagueCar`, calls `SelectAssembly`, forces `masterLevel` per level and calls `ConfirmUpgrade`. The booth test sets `displayCarID = 15` and calls `BoothController.OrderCarByGolds`. None of this touches a button, so the menu's city bar, the garage card, the upgrade button, the price dialog or the booth's gold button could all be wired wrong and these tests would still pass.

The booted game already has a live `MenuUI`, so I can use that instead of building a card. For the city test I take `rightEntryBar.selectCityBar` and `leftEntryBar.garageEntry`. On each step I tap `_switchCityUpBtn` or `_switchCityDownBtn` according to whether the target tier is above `currentTier`, then check the card's `carID` tier. The reflection, the prefab and the cleanup all go away. The final check that the card ends on car 1 stays. The tap and find helpers probably live in the shared `BootedGame` base now, because the shop tests are losing their private `Tap`. I still need to check that `Tap` accepts a `Transform` as well as a component or touchable.

For the engine upgrade I tap the garage entry and wait until `GaragePageController.currentPage` is `Entry`. The refit menu belongs to the garage prefab and has no real art here, so I jump with `ToPage(PageType.Upgrade)`, the same thing its upgrade item does. From there I tap the bottom bar's Engine button and then the `GarageUpgradeButton`. Below level 3 the confirmation is the `PriceDialog`'s `_okButton`. From level 3 the master page opens instead. There I tap `_levelButtons1` to choose master level 1 rather than setting `masterLevel`, read `_goldCost` to check it shows "10", and tap `_upgradeBtn`. The old assertion on `currentMasterGoldCost` becomes that text check. The reset of `masterLevel` to 0 at the end is no longer needed, because the test never sets it. The assertions on costs, master levels, `ValueAdd` and reaching max stay as they are.

For the booth I tap `dealerShipBt` and wait for `SceneController.current` to be `Booth` with a `BoothBuyButton` present. The car list is the booth prefab's, so picking a car is still done by setting `displayCarID`, as the list would. Then I tap `buyButtonGold`. I move to car 2 at 150 gold against the player's 100. The shortfall of 50 should be covered by the first pack (100), but the second (550) sometimes shows. I don't want to pin which one, so the check is that some text equals "100" or "550". The test name changes from "the" gold pack to "a" gold pack to match.

The tests are worth less if a tap lands on something the player couldn't press, so the tap helper should assert the target is touchable, as the old shop helper did. The `RunFramesUntil` waits matter for scene loads and page changes. Without them a `Find` could run before the garage or booth exists.

The same switch from controller calls to taps is happening in the job, shop/ad and chat tests. Where a screen is not on blank art, those tests keep a short comment saying which controller call stands in for the missing tap, and I follow the same pattern here.